In the player selection screen, when a player leaves and the next player slides down into the freed field, two things go wrong. The character model shown is not the slid-down player's current choice. The slid-down player also loses their confirmed status, so the lobby can break. A confirmed player should stay confirmed after the move, and the freed field should not be confirmed.

In PlayerSelectionScript, the reorder branch runs when field i-1 is inactive. Today it calls ActivePlayerModel(true) on i-1 before IndexToSelect is copied from field i, so the model is probably chosen with the stale index of the empty field. The branch also never moves the already-selected state. A confirmed player who slides down therefore arrives unconfirmed. Field i probably keeps its confirmed flag even though nobody is in it.

My fix is to call ActivePlayerModel(true) after the index copy, the same ordering ChangePlayerImage already follows. After the two ChangePlayerImage calls, I transfer the flag with SetAlreadySelected(GetAlreadySelected()) from i to i-1 and clear it on i. The test should check that only the model matching the moved player's index is active, that a confirmed player who shifts down still shows PlayerImage, and that the freed field does not count as confirmed, so LetsGoButton appears only once the remaining players confirm.